When the settings page loads the enhanced voicemail options, it writes straight into the checkbox and text box controls, bypassing the page's own voicemail accessors. Loading should go through the same path as other code that sets these values, so any logic attached there also runs.

When EnhancedVM or BelnetiaVM is on, the load code shows gbEnhancedVM and copies EnableAccess, PasswordRequired and Password from CurSettings.EnhancedVMSettings directly into chkEnableVM.Checked, chkVMPassword.Checked and txtPassword.Text. Any other code that reads or writes these values through VoicemailAccess, VoicemailPasswordRequired and VoicemailPassword is skipped here. Whatever those accessors do beyond touching the control, such as keeping dependent state in step, probably does not happen on load. I still need to check what each accessor does. I route the three assignments through the accessors and leave the rest of the block alone.

Order matters. The comment says the password checkbox must be set before the text, because unchecking it clears the password through chkVMPassword_CheckedChanged. So I keep VoicemailPasswordRequired ahead of VoicemailPassword. I also need to confirm the accessors do not reorder or clear anything themselves. txtPassword.Enabled still reads chkVMPassword.Checked afterward, which assumes the accessor sets that checkbox. A test should load settings with PasswordRequired false and a stored password, then with it true, and check that the checkbox, text and enabled state match what is stored.